Several public names in the Android project are misspelled. The most visible is the WorkflowFragment callback property "LoadFragmenent", which every host has to type when it wires up workflow steps. Related names are misspelled the same way: the workflow listener class, the context extension class, and a few parameters and fields. The misspellings make the code hard to search and read. The names should be spelled correctly, and behaviour should not change.

WorkflowFragment exposes an Action<string, string, Fragment> property that shows a step's fragment with its title and description. When opening a step, the fragment checks whether that callback is set and calls it with a new FormSubmissionFragment. Otherwise it falls back to its else branch. The property is spelled LoadFragmenent, and the class summary repeats the typo. I am renaming the property to LoadFragment and fixing the doc comment. The signature and the null-check fallback stay as they are. I considered adding a correctly spelled alias and keeping the old name obsolete for a while. But the hosting activity sets the property directly, so a clean rename that also updates the caller is simpler.

Because this is a rename of public members, every reference has to change in the same build. That covers the host activity's lambda assignment and its construction of the listener, which is renamed from WorkflowListner to WorkflowListener. It also covers ContextExstentions, now ContextExtensions. Its Dip parameter becomes dip, so any call that passes it by name probably needs a look. I still need to search the solution for the remaining old spellings, including XML or reflection uses. A test only needs to confirm that setting LoadFragment still routes step opening through the host callback.